This controls code no longer compiles against the task definition type. The members it calls on `job.TaskDefinition` for copying a job and for loading the job's project were renamed elsewhere, so the calls here are stale. Job duplication and parameter evaluation before a run must work again.

Two spots here call members on `job.TaskDefinition` by their old names. When a job is duplicated, the copy's task definition is made by cloning the original's against the new job. Before a run, the project is loaded only to resolve and evaluate parameters, and a failure is caught and reported with the job path. The task definition's API now uses `CloneForJob` and `GetProject`, so these calls have to follow.

I only rename the calls and leave the surrounding logic alone. The copy still passes `copy` as the owner, and the load still sits inside the same try/catch. I should check that `GetProject` still throws on a failed load rather than returning null, since the catch block depends on the exception for its report. If it returns null now, the run would carry on with no project. I also need to search for other callers of the old names. A test should check that a copied job's task definition is bound to the copy and not the original, and that a bad project path is still reported and stops the run.